The axis tick length on printed spirometer charts is written out as the literal 150 at every place it is used. On the horizontal axis that covers both tick loops, the mark labels and the extra "0" label; the vertical axis has its own copies. Changing the tick length today means finding every copy, and missing one leaves labels out of line with their ticks. I want the tick length defined once, with both axes using it, so it stays consistent. Printed output should look exactly the same as it does now.

On the horizontal axis, the tick-drawing routine draws a vertical line from y - 150 to y at each tick. It does this first from OriginValue up to MaximumValue, then from one interval below the origin down to MinimumValue. The label routine places every mark label at y - 150, which is the bottom of the tick. It also places the "0" label there when MinimumValue < 0 and MaximumValue > 0. So the 150 appears five times in this file. The vertical axis repeats the pattern with x - 150, and its labels sit at x - 150 - 40. The number really means "tick length", but nothing in the code names it.

I'll define a named tick-length constant, TICKLEN, with the value 150. I'll put it next to MAXDIM on the shared Axis type, which other code already reaches as Axis.MAXDIM. Then I'll replace every literal 150 in both axes with it. A per-axis value or a settable property would also work, but nothing asks for separate lengths, and a property would invite ticks and labels drifting apart. The 40-unit label gap on the vertical axis is a separate measurement. I'll leave it as it is, and its comment that mentions the 150-unit tick still needs a look.

I'm doing some cleanup at the same time. I'm removing redundant float casts around FPtoLP, Single.Parse, pen width and the pixel/world conversions, and the legend's hard-coded 10000 becomes MAXDIM. These should only be correct if FPtoLP, Thickness and MAXDIM are already float-typed. I need to check that before relying on the compiler. A test should confirm that tick endpoints and label anchors are the same as before on both axes. That includes the "0" label for a range like -2..6, and a range that does not divide evenly by the interval.